When a Corus or SevcD corrector answers the sign-on with an ident line ended by a bare carriage return, the read fails. When the password step gets no answer, the port is left at the sign-on speed and framing instead of the configured settings. Worse, an archive read that stalls or is cut short returns partial data, which gets stored as if complete. A failed read should store nothing, say so, and leave the port restored and closed.

In the sign-on fallback, the catch writes "/" and "?" to the port but leaves NewLine as it was, so a device ending its ident with "\r" alone probably never completes a ReadLine. I set NewLine to "\r" in that branch first. When the session setup fails later, the catch closes the port and returns false, but the baud rate, data bits, parity and stop bits stay at the sign-on values. I restore them from the saved OldPort* fields so the next attempt starts from the configured settings. The same two fixes go into the sibling driver.

The archive readers are the bigger problem. The block loop breaks out when fewer than 245 bytes arrive within 50 polls, or when Bad goes past 5. It then falls through to the final ACK and returns whatever it has collected. The catch blocks also swallow errors and return the partial list. I make each of these paths return null so partial archives are never returned. That also skips the closing ACK, which is acceptable on a broken link. Callers then get null, so FillChasData must guard Avaries as well as Rows. I still need to check that the worker turns null into the "Считаны не все данные" error and closes the port. Tests should cover a CR-terminated ident, a missing password answer leaving 1200/7/Even intact, and stall, no-current and blank modes storing neither the serial nor any ChasData while leaving ReadingPort closed.